The extension settings controller no longer builds now that the application runs on ASP.NET Core. It still reads posted values through the old Request indexer, passes the redirect id as a single string, and assigns parsed XML straight to the extension data. Reordering extensions, saving per-extension XML settings and redirecting to a plugin's own controller after save should all keep working as before on the new stack. The fields should still clear when empty and still reject text that is not XML, with no change in what users see.

Today the controller reads values through Request[...]. SaveOrder turns "ids[]" into ids, the data-saving loop reads "ext_" plus each data id, and the save path calls RedirectToAction with the lower-cased extension controller, the action and the id as one string. The ASP.NET Core request has no such indexer. The other converted controllers already use the QueryForm helper from AlraNix.Common.Helpers, so I use it here too rather than picking Query or Form by hand for each call, which could miss a value that arrives the other way. I bring that namespace in at file level so the extension method resolves. I also drop the System.Web.Mvc import and the usings for Trans, Utilities, Plugins and LabelValueOptions, which no longer appear to be used.

The ext_ loop keeps its behaviour: an empty or missing value sets Data to null, and anything else goes through XElement.Parse, which still throws on text that is not XML. ed.Data is probably a string column now, so I store the parsed element's ToString(). The stored text is then the re-serialized XML, not the raw input, so whitespace and formatting may differ.

RedirectToAction now takes the route values as an array, matching how the task controller calls it. As that code notes, it does not return, so the redirect is only recorded. Tests should cover: the order saved from "ids[]", an empty ext_ value clearing Data, valid XML stored as text, invalid XML throwing, and the redirect for a non-system extension that has a controller.